Collider2D has several gaps. IsTrigger can be set but never read back. Colliders cannot be found from their native handle, so native-side callbacks cannot reach the managed object. The physics material reload fires whenever the component's status is ACTIVE, not only when it has just become active. SetCurrentPhysicsMaterial claims to ignore a null material, but it cannot be passed one. The collider should report its trigger state, be findable by handle for as long as it lives, reload its material on activation, and accept "no material".

Today IsTrigger has only a setter that calls SetIsTrigger_private, so callers cannot read the flag back. I'll add a getter that asks native code through Collider2D_GetIsTrigger_private with the handle from INativeReference.Self, the same way the other calls get it. For looking up by handle, I register the collider in colliderHandles in OnCreate and remove it in OnDestroy. The removal comes before Dispose, because Dispose probably clears or frees the native handle, and the key has to be read while it is still valid. Collider2D_OnStatusChanged compares e.currentStatus with Component.Status.ACTIVE, so it reacts to any status event that arrives while the component is active. I'd rather use the args' ActiveChanged and IsActive, so the reload runs only on a real switch to active.

The documentation for SetCurrentPhysicsMaterial says a null material is ignored. PhysicsMaterial is a value type here, judging by the .Value I now need, so the check against null means nothing. Making the parameter nullable gives the null check a purpose, and unwrapping with .Value keeps the native signature as it is. Callers that pass a plain PhysicsMaterial still compile. Tests should cover: IsTrigger reads back what was set; a collider is in colliderHandles after OnCreate and gone after OnDestroy; the material reloads only on an active transition; and passing null leaves the previous material in place.